The stock-per-warehouse collection on ForooshgahContext is exposed under the misspelled name MojoodijAnbar. It should be named MojoodiAnbar, matching the entity type it holds, so callers and tests read consistently and the typo stops spreading. Query behaviour must not change.

In this file, the serial-number check on unsaved rows (ID == 0) counts rows in ForooshgahContext.MojoodijAnbar that have the same Kala.ID and ShomarehSerial. If any exist, it sets the "ShomarehSerial" error. The stray "j" in the accessor name doesn't match the entity type MojoodiAnbar or anything else in the code. It is probably a typo that was copied to every caller. I'm renaming the accessor on the context to MojoodiAnbar rather than adding an alias. An alias would keep the wrong name alive, and the code seems to have no reason to keep both.

Only the name changes. The predicate, the ID == 0 guard and the error text stay exactly as they are. Every other use has to follow: the stock-adjustment routine, sanad confirmation, the Kala stock properties, the reset document, the radif lookup and the tests. Otherwise the build breaks. After the rename I'll search for any leftover MojoodijAnbar. The existing tests still use the old name, so they have to follow too, and once renamed the test showing that the same serial can be saved twice in a warehouse should pin down that behaviour is unchanged.